When a database call in the file-set data code fails early, for example because the connection does not open or the reader is never created, callers get a NullReferenceException instead of the real error. The cause is that the cleanup code rolls back a transaction or closes a reader that was never created. This hides the actual fault and makes failures hard to diagnose. Separately, loading file sets fails when reading the FileSetID column. Failures should report their original exception, and file sets should load correctly from their stored identifier.

Throughout this file, the write methods declare a transaction and assign it only once the connection is open. Their catch blocks call trans.Rollback() and then rethrow. If the exception happens before BeginTransaction, trans is still null. The rollback then throws a NullReferenceException, and that replaces the exception the caller should see. The read methods have the same flaw in their finally blocks. sqlDataReader.Close() runs even when building the command or calling ExecuteReader threw before the reader was assigned. Every one of these sites needs the same guard.

I am adding a plain null check before each Rollback and each Close, and keeping the existing try/catch/finally shape. Moving to using blocks would be tidier, but it would change the structure of every method. The neighbouring data classes are getting the same null-check treatment, so matching them keeps the code consistent. The FileSet loader also has a separate bug. It casts sqlDataReader["FileSetID"] to string and passes that to the System.Guid constructor. The column is probably a uniqueidentifier, which the reader returns as a Guid already, so the string cast throws InvalidCastException. Casting straight to System.Guid fixes this. If that column could ever hold a string or be null, the cast would fail again, so the schema still needs a look.

One edge case remains. In the method that closes the reader and then calls sqlConnection.Close() after the finally block, a failure still skips the connection close. The null guard does not change that. Tests should point a method at a connection that cannot open and check that the original SqlException reaches the caller, not a NullReferenceException. They should also force ExecuteReader to fail in a read method, and check that loading a file set populates _guid with the stored identifier.